Right now, every time the Zusatzstoffe attachment flag on a sampling record is set to true, "lmpattNW.zusatzstoffe" gets added to the record's attached documents again. Setting it true more than once leaves duplicate entries. The list should contain that attachment no more than once, however many times the flag is set.

This setter refreshes the attachment list on every assignment, not only when the value changes. That differs from IsAnlage2 and IsFoto. When the value is true, it calls FormAttachedDocuments.Add("lmpattNW.zusatzstoffe") with no check. So assigning true twice, for example when a form re-binds or IsSieheAnlage1 routes through IsAnlage1, puts the name in twice. I want to keep the update-on-every-assignment behaviour, since other code may depend on it. The fix is to make the add idempotent: check with Any and an exact Equals on the string, and add only if the name is missing. Changing the setter to act only on value changes would also avoid the duplicate. I'm not doing that because it would change more than the duplication.

The comment about updating on every assignment needs to say the name is added only when it is missing. The dependence on currentLmProbenahme being set stays the same. Records that already contain duplicates are not cleaned up by this, and the false branch probably needs a look to see whether it removes every copy or just one. A test should set the property true twice and check that "lmpattNW.zusatzstoffe" appears exactly once. It should also check that true, then false, then true ends with exactly one entry.